Every time the connection is attached again, a new DTL connection COM object is created and the old one is just overwritten, never released. Repeated reattaches pile up live COM objects. The earlier connection should be freed before its replacement is made.

Today both attach paths assign `this.DtlConnection` straight from `FuseLoader.CreateDtlConnection()`. Then they call `Attach` and `ConnectToMedia`. The comment says `Dispose` releases whatever the property holds. Dispose only ever sees the latest object, though, so any connection from an earlier attach, whether complete or half-made after a throw, loses its reference without `ReleaseComObject`. It stays alive until the runtime gets around to finalizing it. In both places I release the current `DtlConnection` and null the property before creating the new one. Nulling first means that if `CreateDtlConnection` throws, Dispose does not release an already-freed object a second time.

This assumes `ReleaseComObject` tolerates null, which matters on the first attach. I still need to check that in the helper. I also update the comment so it describes the release step. A test should attach twice with a mocked loader and check that the first object is released exactly once. It should also check that Dispose releases only the second object, and that a throwing create leaves the property null.